The JSON-backed model wrappers treat two instances as equal when their JSON text differs only in letter case, but their hash codes are case-sensitive. Equal wrappers can then hash apart, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Right now Equals checks for null, takes the other object's ToJson, and compares it with _jsonString using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal but can produce different hashes. That breaks the Equals/GetHashCode contract, and hashed collections will misbehave. It also calls JSON values equal when they differ only in case, and that is usually a real difference in the data.

I could instead make the hash case-insensitive to match the current Equals. Case-sensitive equality is the more correct meaning for JSON text, though, so I am switching Equals to StringComparison.Ordinal and leaving the hash alone. The comparison still works on raw text, so differences in whitespace or key order still make instances unequal. That stays out of scope here.

The comments that describe the case mismatch become false and have to go. The same pattern appears in the other model wrappers in this namespace, and they all need the identical fix. A test should check three things: texts differing only in case are unequal, identical texts are equal, and equal instances have equal hash codes.